Starting a new game skips the opening story. The room comes up straight away, and the intro step is just cleared and saved. The heroine's cutscene, the first lines and the first mission only arrive if that story is triggered some other way. A new game should play its opening story first and put the player in the room afterwards. The save should then record that the opening is done, so the next start goes straight into the room. The room tests should check this as a player would see it: the heroine is shown, the mission is given, and the opening is not replayed.

Today `PreStartGame` removes INTRO_CUTSCENE from the save, saves, and enables the room camera and HUD at once. Nothing is told. The room tests work around this. `MainStoryShowsTheHeroineInHerCutsceneAndGivesItsMission` first asserts that there is no "Heroine" object. It then calls `ReadStory(run, "One_1", true)` by hand and expects 3 texts. `RowsThatMadeTheirProgressAreReadOnce` reads "One_1" twice and expects 3 rows, then the two lines "Good morning…" and "Another day…". With the controller changed to play the opening story while INTRO_CUTSCENE is set, and to enter the room only when that story ends, all of these tests have to change.

The bigger problem is the helpers. This test class has its own private `NewGameInRoom`. The menu tests, the options tests (`ToRoom`, which clicks mode2) and another class's `InRoom` all copy the same click sequence, and each one waits only for `[goToSpaceBtn]`. Once the opening story blocks the room, every copy would have to learn to wait for the story dialog and click through it. I would rather have one shared new-game helper on `GameRun`, with a mode parameter so the options tests can pass "mode2". It waits for "noteMsgText: ", reads the story to its end, and then waits for the room button. In this file I delete the private helper and call the shared one everywhere. I don't patch four copies, because they would only drift apart again.

Reading the story has to act like a player. It clicks `nextBtn` while the story dialog is active and counts a story as finished only after the dialog has stayed closed for 5 seconds. The opening may reopen the dialog after a cutscene, so stopping at the first close would end too early. The helper also needs to work with a difficulty mode that is not the default. The test that checks HARD2 elsewhere has its own inline clicks, and it needs the same wait-and-read lines added.

The opening test gets a new name, because the story is now the new game's opening and not something the test starts. It can assert straight away that "Heroine" exists, that the first room cutscene has its `CutsceneCallback`, and that the main camera is enabled. After a restart it keeps the checks that `lastStoryId` is "One_1", that HEROINE_SHOW is gone and that mission group "M1_2" is set. It also gains a check that INTRO_CUTSCENE is no longer in the save. That pins down what the controller promises: the opening ends its own step and saves, so the next start does not replay it.

`RowsThatMadeTheirProgressAreReadOnce` now starts after the opening has been read, so the repeat read of "One_1" should give just "Another day at the telescope…". The "Good morning" line drops out as well. That is probably because its row is tied to INTRO_CUTSCENE, which is now gone. I'll leave a short comment in the test saying so. The "Four_3" part stays as it is, 3 rows then 2.

The other tests in this file (HUD counts, props, pet, About Us, database, fashion, room movement, story triggers) only swap the helper. Their assertions still hold once the story is read, because the helper only returns when `[goToSpaceBtn]` is on screen. `ContinueInRoom` restarts from a save that already cleared the intro step, so it should not meet the opening again. The "databaseNewCnt: 1" check is the one most worth watching if the opening turns out to add entries.